The mod's loader entry class is hard to read. It stores its host object in a field called `temp`, though the object lives for the whole session, and it carries a redundant self-import and a fully qualified base class. Tidy it so the intent is obvious, with behaviour unchanged.

The entry point `BesiegeModLoader` creates a GameObject in `OnLoad`, attaches `BesiegeDeformationMod`, marks it with `DontDestroyOnLoad`, and destroys it in `OnUnload`. The field holding it is named `temp`, which suggests a short-lived scratch value. In fact it is the long-lived host the whole mod hangs off. I'll rename it to `hostObject` and update its four uses in `OnLoad` and `OnUnload`. The file also has `using BesiegeDeformation;` even though the class already sits in that namespace, so that line goes. The base class is written as `spaar.ModLoader.Mod` although `using spaar.ModLoader;` is already present, so plain `Mod` is enough.

This is a pure cleanup. The load and unload logic stays identical. The field is public, so before renaming I still need to search the project for outside references to `temp` on this class; probably there are none. If that holds, a build is the main check, plus a quick load and unload in game to confirm the host object still appears and is destroyed.